The shape-import dialog no longer compiles against the current shared GIS and controls libraries. The coordinate-system enum and the file-dialog type enum in those libraries now use different member names. The dialog still refers to the old names for WGS 84, Gauß-Krüger zones 2 to 5 and UTM zone 33. The shape-file picker also still uses an old open-dialog value. The dialog should build again. It should keep preselecting the same coordinate systems from the shape extent, and it should still offer an open-file dialog, so users see no change in behaviour.

Right now the dialog takes the midpoint of the shape file's X extent and guesses the coordinate system from it. It stores that midpoint in Breite, computed from Ausdehnung.MaxX and MinX. Below 180 it picks geographic WGS 84. Each band below 3, 4, 5 and 6 million picks Gauß-Krüger zone 2, 3, 4 and 5. Anything else picks ETRS89 UTM zone 33. The thresholds are fine. The only problem is that the names it uses from clsCoordinateSystems.eKnownEPSGSystems are no longer what the library exposes. The same goes for Eingabe.eDialogType.OpenDialog in the txtShapeFile file-dialog handler.

The sibling import dialogs and the GPX assistants are being moved to the new names at the same time, so I want to use exactly the names they use. Those are Geogr_Koordinaten_WGS_84, Gauß_Krueger_Bessel_2_Streifen through _5_Streifen, and OpenFileDialog. I could map to numeric EPSG codes instead, but that would drift from the rest of the code base and lose readability. A plain rename keeps the mapping one-to-one.

The UTM branch needs care, because one sibling form picks UTM_ETRS_89_Zone_33_N_MV. I'll use UTM_ETRS_89_Zone_33_N here, since that is the plain zone the old ETRS89_UTM_33 name pointed to. The Mecklenburg-Vorpommern variant has a different meaning, and whether the two differ in EPSG code still needs a check in the enum. I should also confirm that each new Gauß-Krüger member really carries the same EPSG code as the old DHDN zone it replaces. A name match alone does not prove the zone is the same.

Other spots in this file that might use old enum names, such as a reset to an unknown system, probably need a look too. A test should feed extents whose midpoints fall in each band and on each boundary, and check which EPSG code is selected. A midpoint of exactly 3,000,000 falls into the zone 3 band because the comparisons are strict less-than. A negative longitude midpoint should still select WGS 84. The test should also check that the file picker opens as an open dialog with the *.shp filter.